When a JPK upload goes through SAFStorageUploadFiles, the result only says which address it went to. It does not say whether a proxy was used, so a user cannot confirm from the result that the proxy settings took effect. A second call to SAFStorageSetProxyServerSettings with a port that is not a number should not wipe out a good earlier setting. The upload result should state both the address and the proxy in use, and a bad port should be ignored. The RDPFile test classes also repeat the same setup and helpers, which should be shared.

Today the upload result reads "Wysłano do <address>; numer referencyjny: <number>", and the proxy given to SAFStorageSetProxyServerSettings never shows up in it. I want the result to read "Wysłano (adres: https://jpk.test/api, proxy: proxy:8080); numer referencyjny: " followed by the number, so the caller sees both settings. The reference number stays the last space-separated word, so callers that take it with Split(' ').Last() and pass it to SAFStorageCheckStatus keep working. The port comes in as a string. I think the right behaviour for a value like "port" is to drop that call and keep the last valid proxy, not to store garbage or throw. The upload test should call the setter with "8080" and then with "port", and expect "proxy:8080" in the message. That fixes both the new text and the rule that a bad port leaves the earlier setting alone. The implementation side still needs a look to confirm how the port is checked and what the message says when no proxy has been set.

The devices tests and the file tests each declare the same folder, RDPFile instance, server temp directory, Dispose and NaKliencie helper. Editing one test file means copying the same code again. I will move those into an abstract RdpTestBase that implements IDisposable, next to ClientDisk, and have both test classes inherit from it.

The two server-file helpers differ. The devices tests take a string and add ".xml". The file tests take bytes and add no extension. I will give the base class the byte version with the ".xml" suffix. The devices class keeps its string overload, which encodes the text as UTF-8 and calls the base one. The file tests now get the suffix as well. That is probably harmless, but I should check that none of them depends on an extensionless name.